The retrying file helpers (FileMove, FileReplace, FileDelete, CreateDataDirectory, NewFileStream) handle failures badly. When every attempt fails, FileMove drops the real error and throws only a generic "FileMove: retry timeout", so callers cannot tell a locked file from anything else. It also sleeps once more after the final failure for no reason. A missing file or folder is retried and waited on, although waiting never makes it appear. I want the real exception from the last attempt to reach the caller with no wasted wait, and missing paths to fail at once.

Each helper loops with counter running from RETRY_COUNTER_MAX down to 1. When IsRetryableException says yes, it logs "Exception; retry after sleeping", sleeps and goes round again. That test does not depend on the counter, so a failure on the last attempt is handled like any other: it logs, it sleeps, and the loop ends. FileMove then throws a new Exception("FileMove: retry timeout"), and the original IOException or UnauthorizedAccessException is lost. Its comment says as much: four waits between five attempts, one more sleep after the last failure, and the last retryable exception dropped. The other helpers use the same retry condition, so their last attempt probably ends the same way.

The simplest fix is to make the retry condition also require counter > 1. On the final attempt a retryable exception then falls to the non-retry branch, and by the intent I am writing into the comment, that branch hands the exception to the caller. I prefer this to wrapping the last exception inside the timeout exception. Callers keep the exact exception type they would get from the plain System.IO call, and the extra sleep goes away with no separate bookkeeping. I will still check that each non-retry branch really rethrows. The generic throw after the FileMove loop stays, but a retryable failure should no longer reach it. The FileDelete variant that already throws on an earlier condition keeps that branch first, and the counter check goes only on its retry branch.

In IsRetryableException, FileNotFoundException and DirectoryNotFoundException derive from IOException, so today they get the full retry cycle for nothing. I am excluding them by name. UnauthorizedAccessException stays retryable, because a file in use can show up as an access error. IOException is written as SYSTEM_IO.IOException, so I need to check that the two new exception types resolve in this file without that alias. Other IOException subclasses are still retried. That is left as it is for now.

A test should pin down four things. A missing source file in FileMove throws FileNotFoundException at once, with no sleep and no retry log. A file held open for the whole run makes FileMove throw the underlying IOException after five attempts and four waits, not the generic timeout. A lock released partway through still succeeds. NewFileStream on a missing directory throws DirectoryNotFoundException straight away. Callers that catch the generic timeout message should probably be reviewed, since they will now see specific exceptions.